The import test finds its Terrain task through a separate folder lookup, not through the task list that the import window's task filter shows. The test should pick Terrain the way a user does, so it covers the path users actually take.

Right now TheFeaturesOfATaskAreImportedAsDirectShapes builds its ImportStateStep from QuadriModelFolder.Find("Terrain"). That lookup never touches the task list the import window shows, so the test can pass while the window's list is broken or differs. The window's task filter now gets its tasks from GetTasks on an ImportExportContext. That call reads the general design tasks in the background and wraps each one in a TaskWrapperVM. I'll call GetTasks on a new ImportContext(_document), block on Result, and choose the entry whose Header is "Terrain". I then pass terrain.Task.Parent to the step. I expect the step needs the node one level above the listed task, but I still need to check that Parent gives it what Find used to return.

The test needs usings for the ImportWindow and TaskFilterControl view-model namespaces, because the extension method lives in the latter. Single is deliberately strict. If there is no Terrain entry, or more than one, the test fails right away instead of importing the wrong thing. Without a running Quadri the list is empty, so the test fails there too. The test still has to show that the features of the chosen task end up as DirectShapes.